When a document read from a server turns out to be faulty, it lands in the local error folder but often stays on the server. For WebDAV nothing is deleted at all. For SFTP there is no delete path, so nothing happens. For FTP the delete goes through whatever client object happens to be around and is probably no longer connected. The faulty file is then picked up again on the next run. Deleting a document from the server should work for FTP, SFTP and WebDAV, just as it already does for local folders.

In the delete branch, the switch over the connection type handles the local case and hands FTP to DokumentAufFTPLoeschen, passing the FTPClient member unchanged. Nothing there opens a connection. I suspect the reading step has already closed its session by the time FehlerhafteDateiBehandeln runs, so the delete probably hits a disconnected client. SFTP has no case, so the switch does nothing for it. WebDAV has a case, but it only breaks.

I'd rather not depend on leftover state from the read phase, so each delete opens its own session. For FTP I create a new NcFTP and connect with the server, port, user and password from DateiControllerKonfiguration. For SFTP I create an NcSFTP and connect through the NiSFTP overload that also takes DateipfadPrivaterSchluessel. Both clients then go to the existing DokumentAufFTPLoeschen helper, so no separate SFTP delete routine is needed. In both cases the disconnect sits in a finally block and its own exceptions are swallowed, so an error during VerbindungBeenden cannot hide the real error from the delete. For WebDAV I call DokumentAufWebDAVServerLoeschen with the configured WebDAVVerzeichnis and a fresh NcWebDAV built from the configured user and password. I also pass the document, probably because the helper needs more details from it. I still need to check that this helper exists with that signature and that it respects the trigger-file options the same way the FTP helper does.

One edge case: if Verbinden itself throws, the finally block still calls VerbindungBeenden on a client that never connected. Swallowing that exception keeps the original failure visible. The test should be a theory over FTP, SFTP and WebDAV that puts one faulty file into a server directory, reads it with DokumenteEinlesen and passes it to FehlerhafteDateiBehandeln. It should then assert that the server directory is empty and that the local error folder holds exactly one file with the original content.